When the web import walks imported users by index through UserImport_web, the caller has no way to tell whether the index actually held a user. The ref strings come back with whatever they had before, which looks like real data. The call should also report whether a user was found, so the import loop can stop or skip instead of saving empty or stale records. Separately, the post-upload cleanup fails when the avatar path it receives is empty. It should simply do nothing in that case.

Right now UserImport_web takes an index and fifteen ref fields and unpacks l11_args[1..15] back into them. Each field is written only when its slot is non-null. If the index is past the end of the imported list, every field keeps its incoming value and the caller sees no difference from a real hit. The interface documents that every field after the int is filled in place by ref, but nothing says "there was nothing here." The Execute dispatcher mirrors the same sixteen-slot layout in _c___paramters.

I could have the caller infer "no user" from an empty username. That breaks as soon as a variable is reused between iterations, and it reads meaning into data fields. So I'm adding an explicit trailing ref bool, documented on the interface as false when the index holds no imported user. In UserImport_web it is unpacked from l11_args[16] the same null-guarded way as the other fields. In Execute it is read from _c___paramters[16], passed by ref and written back to slot 16. Because it comes last, the existing positions don't shift. Every caller of Execute for this method, and every implementer of the interface, now has to supply a seventeenth slot. Those still need a look. Execute casts slot 16 straight to bool, so a null there would throw.

上传后处理 calls File.Delete on whatever path it gets. 上传前处理 leaves that path empty when it couldn't write the avatar, and File.Delete on an empty string throws. The catch then rethrows it as a bare Exception, which aborts an upload that otherwise succeeded. Guarding with string.IsNullOrEmpty is the narrowest fix. I'm keeping the try/rethrow so real delete failures still surface.

A related fix elsewhere resets 远程路径 before the path-building loop, so repeated calls stop appending old folders. That matters for the same per-user loop.

Tests should cover three things. First, UserImport_web sets isOk true, with populated fields, for a valid index and reports false for an out-of-range one. Second, Execute round-trips slot 16. Third, 上传后处理 with null or "" returns without throwing, while a real path is still deleted.